The pool's FromPool hands out an instance without marking it as in use. Unless the caller remembers to call Lock, the next request gets the same object, and two users end up sharing state. Taking an instance from the pool should reserve it by itself.

Right now FromPool walks the list, returns the first entry whose inUse is false, and otherwise creates and Inits a new T and adds it. In neither case does it set inUse. The doc comment admits this and puts the burden on callers to Lock. Any caller that forgets, or that makes two FromPool calls before locking, gets the same instance twice. I'd rather fix the contract at the source than audit every call site. So FromPool sets inUse to true on the reused entry and on the freshly created one before returning either.

Lock presumably just sets the flag, so existing callers that still call it stay harmless, but I need to confirm that. Unlock keeps returning the instance to the pool. The doc comment has to describe the new behavior. A test should check that two back-to-back FromPool calls without Lock return distinct instances, and that after Unlock the freed instance is handed out again.